The custom chart renderer crashes in some chart setups. If a chart has pan/zoom turned on but no rollover tooltip or no pinch modifier, a long press or a pan can hit a null reference. And when a chart is re-rendered before it has any series, the code that reloads the first line from LinePoints1 fails. Charts should handle these setups gracefully: panning keeps working, a long press with rollover off does nothing, and an empty chart is left alone.

Inside the EnablePanZoom branch I create the pan modifier and wire up two handlers. The LongPressed handler calls _RolloverModifier.TurnOnTooltip() without a check. The pan handler reads _PinchModifier.IsZooming to decide whether to call ChangedXAxisDates. Both modifiers are probably created only under their own conditions, so either can be null when pan is on. In that case a long press or a pan throws. I use a null-conditional call for the tooltip, so a long press with no rollover does nothing. For the pinch check I treat a null _PinchModifier as "not zooming", so panning still pushes dates through ChangedXAxisDates. I avoid building the missing modifiers just to get past the null, because that would add behaviour the chart did not ask for.

In the "Renderer" property-change handler, a new sender hash code triggers clearing line 0 and reloading it from LinePoints1. That assumes _chart.RenderableSeries has at least one entry. I add that as a condition on the same if. One side effect needs a look: while the chart has no series, _dvSciChartid is not updated, so the reload runs on the first Renderer change after a series exists. That seems right.

Tests should cover three things. A long press with rollover off does not throw. Panning with no pinch modifier still calls ChangedXAxisDates. A Renderer change on a chart with no series leaves it untouched.